The transaction token type has moved from the Weltezo.Acw.Titan namespace into Weltezo.Acw, but this controller still refers to it by its old fully qualified name in every editing method: Delete, Copy, Move, Link, SetNotes, SetLegend, SetIconId, SetHalo, SetUserNumber and MutateHandle. As a result the file no longer compiles against the reorganised Acw library, and it blocks the wider move off the old namespaces. The controller's signatures should use the token from its new home so that it builds again and keeps fulfilling the handle-controller contract it implements.

Right now this controller is mostly a set of no-op handle-editing methods. Delete, Copy, Move, Link, SetNotes, SetLegend, SetIconId, SetHalo and SetUserNumber all have empty bodies, and MutateHandle throws NotSupportedException because fixture control handles cannot change type. Each of them takes its token parameter as Weltezo.Acw.Titan.AcwTransactionToken. The token now lives in Weltezo.Acw, so that qualified name no longer resolves and the file fails to build.

The cause is only the namespace move. None of the behaviour needs to change. Every one of these methods keeps its current body, the getters between them keep returning their empty string, false or 0, and MutateHandle still throws. What has to change is the parameter type. These signatures almost certainly implement an interface, probably the handle controller contract, and that contract has presumably been moved to the new token type too. If so, a mismatch in even one method would break the implementation as a whole, so I have to update all ten together.

I could have written the bare AcwTransactionToken and leaned on a using directive. Instead I keep the fully qualified Weltezo.Acw.AcwTransactionToken. The sibling cue-control controller takes the same approach: it drops its AT alias for the token and spells out Weltezo.Acw.AcwTransactionToken in full. Using the same form keeps the controllers consistent and makes the changed signatures easy to search for. I am still adding a using Weltezo.Acw directive, because other Acw types in this file, such as AcwColour and AcwUserNumber, may now resolve from that namespace. I can't be sure where they live after the reorganisation, so the directive is a hedge and should do no harm. One risk to keep in mind is an ambiguity if Weltezo.Acw.Titan is also imported and both namespaces define a type with the same short name. The compiler will report that if it happens.

Several other places need the same kind of update. The cue controller's client adaptor switches to Weltezo.Acw.INullInterface. HandleSelection constrains on Weltezo.Titan.Controllers.Handles.Handle. TitanItemHandle moves from the Branolia types and an (int x, int y) tuple to AcwHandle, AcwHandleLocation and AcwHandleDimensions. A few files gain using directives for Weltezo.Acw or Weltezo.Titan.Controllers.Handles, and some stale aliases get dropped. Any remaining callers that build tokens, such as CreatePropertyEditToken in the chase controller, need to type them with the new namespace. I should search the solution for leftover references to Weltezo.Acw.Titan.AcwTransactionToken and for the AT alias.

The compiler is the main check here, because no behaviour changes. If there are tests, they should confirm three things: the controller can still be used through its interface with a token from the new namespace, the editing calls stay harmless no-ops, and MutateHandle still throws NotSupportedException.